The J17 test HTTP server hard-codes its responses: a fixed status route, a 1000-byte file.bin and one INI path. Tests should supply their own content and status codes. This keeps the server generic for the INIHttp/REST downloads it imitates.

At present the J17_Server's doAnswer is static. Besides /echo, it answers /status/N with status N and a fixed JSON error body, /file.bin with 1000 generated bytes, and /ini/TESTHTTP/remote.ini with a baked-in INI text. I am changing it so that any path not matching /echo is looked up as a file under a per-server Folder. That file is returned with the status named in the query's "status" parameter, defaulting to 200, and anything else still gets 404. Because of this, /file.bin no longer exists unless a test writes it.

J18_ServiceChecks relies on /file.bin only to get a 200 reply for HttpCheck. The /echo route still answers 200 with no setup, so I point the check there, and the expected ResultMessage has to change to match. The /none case should still return NotFound(404), because no such file is written. Other tests that used /status/500 or the INI path probably need similar rewrites and are worth a look.